The item-stat export code is cluttered with explicit `(float?)null` casts in the ternary expressions that fill optional numeric fields such as adrenaline values, the on-hit status effect chance, non-player damage, the chain and missing-health attack multipliers, and spawn-on-hit chance. The casts add noise and make these long initializers harder to read and review. The project's compiler settings can now type these expressions from the property they are assigned to. I want the casts gone, with the exported data left exactly as it is: the same values, and null exactly where it is null today.

Each optional numeric field in these builders is set with a conditional expression. One branch is a plain float read from the game data, such as `shared.m_maxAdrenaline` or `attack.m_lastChainDamageMultiplier`. The other branch is null. Before C# 9 such an expression needed a natural type, and `float` with `null` has none. That is why every null branch carries a `(float?)` cast, or the cast goes on the null side when the float comes second, as in `nonPlayer` and the missing-health multipliers. The fields fed this way are `max`, `block` and `perfectBlock` on `AdrenalineStats`, `onHitChance` on the status effect block, `nonPlayer` on the damage object, and several attack fields.

From C# 9, a conditional expression with no natural type takes its type from the target it is converted to. Inside an object initializer the target is the member's declared type. So if these members are `float?`, `cond ? someFloat : null` compiles to the same nullable value as before without the cast. The casts are therefore only noise. Probably another file raises the language version to allow this. I still need to check that the build really targets C# 9 or later, because on an older version every one of these lines stops compiling.

Why not something else the code suggests? I could keep the casts and stay consistent with the older style. I could also write `default(float?)` or `new float?()`. Both keep the clutter I want to remove. I could also move the "zero means absent" checks into a small helper. But the conditions differ: some test `> 0f`, some `== 0f`, some test `isBlocker`, some test a non-null prefab or effect, and `lastChainDamageMultiplier` tests `m_attackChainLevels > 1`. A helper would hide those differences. Dropping the cast keeps each condition readable exactly where it is.

The main risk is the declared type of each target member. Target typing only helps if the member is `float?`. If one were typed `object`, the expression would still compile. Its non-null branch would box a `float`, which is probably harmless but should be checked. If a member were a plain `float`, the null branch would fail to compile, which is at least loud. None of these assignments can go through `var`, because they all sit in object initializers. The conditions themselves, the `?.name` lookups, and the string-returning ternaries for `spawnOnTrigger` and `spawnOnHit` stay exactly as they are. So the meaning of each field cannot drift. In particular, `nonPlayer` is still null exactly when `m_nonPlayer == 0f`, and `onHitChance` is null when no attack status effect is set.

Other files in the project probably use the same `(float?)null` pattern, and possibly `(int?)null` or `(bool?)null`. For a consistent result those should get the same cleanup, with the same check on declared member types. The project settings must allow C# 9 conditional target typing; that likely belongs with this work, but it needs confirming rather than assuming.

A test should pin down that output is unchanged. For an item with no adrenaline, a non-blocking item, an attack with one chain level, zero missing-health multipliers, and no spawn-on-hit prefab, the exported fields should be null, which probably means they are omitted by the serializer. For items where those values are set, the exact floats should come through. Comparing serialized output against a snapshot taken before the change would catch any difference. A clean build under the configured language version is the other half of the check.